The shop's small UI helpers have no test coverage in the Jobs1to4 shop suite. These are the side tab buttons, the card price label with its coin icon, and the background that follows the shop targets. A regression in any of them would slip through unnoticed. I want one test that checks they behave correctly once the shop is shown, so future changes to these parts are caught.

The shop tests in Jobs1to4ShopTests currently cover the shop arrow and item unlocks, but nothing checks ShopSideButtonController, UnityCardPriceAlign or ShopBackgroundController. I'm adding a single fact that builds all three, wires them up the way the scene would, activates them, steps the engine once at 0.02 seconds, and then asserts on what results. I'm grouping them in one test rather than three because they share the same setup pattern (build, set private fields, activate, step). For the side button, I attach a Toggle and an Animator, mark it active, and then switch the toggle off. The animator should record "selected" followed by "notselected". That pins both the initial state and the reaction to the change.

For the price align, a five-character text "12345" should give the text LayoutElement a preferred width of 100 and the coin one of 28. The fitter, which I disable first, should be re-enabled. These values probably come from a per-character width rule in the component. I'll confirm that against its code before relying on the numbers. For the background, two targets at y 2 and y 4 should put it at y 3, which is the midpoint. I set Screen.height to 700 in case the component reads it. Tolerances of three decimals keep the float comparisons stable.